The code that rebuilds package items from saved order details uses throwaway local names like tmp, temps, tempsO, tempM, tem, pp, dd and ee. They say nothing about what they hold. The same package-expansion logic appears in several places, so reading or fixing it is harder than it should be. I want these locals renamed so each name says what it holds: a package's part rows, the goods for a part, package rows, stored components. Behaviour must not change.

In this method, when a package header is rebuilt, posOrderdetailsBefor is filtered to rows that share the header's retailLocalId and have a nonzero goodsinfoid. For each such row the Goods record is looked up and a GoodTemp is built. It gets zeroed Memprice and Memprice2, the header's RetailLocalId as ParterRetailLocalId, its quantity converted with Convert.ToInt16, and the row's localid. The list is called tmp and the loop variable temps. Neither name hints that these are the package's part rows. The near-identical block in the controller uses tempsO/tempM/tem. I'll call them partDetails and partDetail everywhere, and partGoods where the goods variable is generic. Here goodsparter is already meaningful, so I leave it.

This is a pure rename. The filters, the null/count check, the Int16 conversion and the zeroed member prices stay exactly as they are. I'm not going to pull the repeated blocks into a shared helper in this pass. The controller's first copy has a different filter that also lets through null goodsinfoid, so merging them needs its own look. The same naming cleanup goes into the controller's two copies, the bill view's package loop (pp becomes packageRows), and the stored-component lookup (dd/ee become storedComponents/component). A check only needs to show that package orders still expand into the same GoodTemps with the same amounts and ids. Compiling cleanly confirms no references were missed.